The success checks on converter results use different names across the Pose conversion functions. Some use complete, some success, some okay, and one uses EnumSuccessResponse.Success. I want every early-return check to test for ConverterResponse.ok, the value callers and tests expect. That way a successful preparation carries on to the conversion instead of being returned early.

In this file, two conversion routines set TargetFilePath from the source folder. Each then returns rr early unless rr.Response equals ConverterResponse.complete. The comment says the source checks have already run against sFile, so the test is meant to mean "preparation succeeded". Sibling files do the same thing with other names: success, okay, or EnumSuccessResponse.Success. The new tests assert Pose.ConverterResponse.ok for a successful ConvertToPDF. If ok is the value PrepareConverter gives on success, checking against complete probably sends the prepared result straight back and the conversion never runs.

The fix is to compare against ConverterResponse.ok in both places and keep the early-return form unchanged. The empty-sFile check that follows (filenotfound) should stay as it is. The same rename is needed in the sibling Pose files. Any remaining use of the old member names still needs a search. A test should pin down that a valid source gives Response = ok and a converted file, and that a missing file still gives a failure response.